The Studio window's virtual camera status refresh sits in the same partial-class file as the start and stop toggle for the camera. That file mixes periodic presentation updates with user-triggered actions, so the code is hard to follow and review. Refresh work for the status label, tier badge, button and indicator should live with the other periodic status and refresh code for the window. This file should keep only the action path for turning the virtual camera on and off. What users see of the virtual camera must stay correct while this is reorganized.

Right now `RefreshVirtualCamera` lives in this partial file next to `ToggleVirtualCameraAsync`. It reads `HasVirtualCamera`, `IsVirtualCameraPublishing` and `VirtualCameraFailed` from `_session`, then resolves a presentation state through `VirtualCameraPresentationPolicy.Resolve`. From that state it sets the label, the tier glyph (or the membership badge from `_vm.FeatureAccessBadge`), the status text, the button's content, enabled state, tooltip and automation name and help text, and `_vm.StudioCameraIndicator`. Last, it compares a tuple of availability, publishing, failure and `_cameraBusy` against `_cameraRouterState`. Only when that tuple changes does it call `SinglePreviewVirtualCameraController.NotifyStateChanged()`.

The method is only a refresh routine. The status-refresh `Tick` loop calls it on each pass that gets past its early returns, and that loop is being gathered into the status partial together with the other periodic updates. So the natural home is with the other refresh code, not beside the async toggle. I am taking it out of this file completely and giving it a definition in the partial where `UpdateVideoControls` used to be. A partial class cannot carry two definitions of the same method, so it has to be a clean move, not a copy. I prefer moving it over splitting it into smaller helpers. The method has one caller and keeps a little state between calls (`_cameraRouterState`), so keeping it as one unit holds that bookkeeping together.

The version in its new place is not a word-for-word copy. It resolves against an `Idle` state where this one tests `Stopped`, and it builds its status strings with the same keys but its idle tooltip with a different key. I still need to check the rest of that method. In particular, the button enablement guard (`_busy`, `_cameraBusy`, `_closed`, `_started`, and `available || CanOfferNewOutput`) and the router notification on state change must both survive. If the notify call drops out, the single-preview controller would probably stop hearing about camera state changes. `UpdateVideoControls` also leaves its old spot, so I have to confirm it is defined somewhere else, because `Tick` still calls it.

Tests should pin three things. The notify call must fire only when the tuple actually changes. The button must stay disabled while busy or before `_started`. Each resolved state must map to its own status, tooltip and indicator text, including the empty indicator in the idle case, where the help text falls back to the tooltip.